The historical billing table definitions use enum names that do not match the framework's ENDBTableState and ENDBDataType members. They also do not agree with each other: Int32, Int, ddtInteger, DateTime, ddtTimestamp, and table states None, Current, dbtsUsed and default. The AMI historical billing data table should be declared with the same valid table state and column types as its sibling tables, so the project compiles and the schemas stay consistent.

EDHistoricalBillingDataAMI currently passes ENDBTableState.None to its base constructor. It declares HistoricalBillingDataId, PageId and HistoricalSetNumber as ENDBDataType.Int32 and BillingTimestamp as ENDBDataType.DateTime. The sibling tables are in the same state. Some use other spellings of the enums (Int, ddtInteger, Ulong, ddtTimestamp, Current, dbtsUsed), and some fall back to default(ENDBTableState). This suggests the definitions were written against guessed member names rather than the framework enums, and those names probably don't exist. I am settling on one vocabulary in every table: Created for the table state, Integer for 32-bit ids and counters, Long or ULong for register values, and Date for timestamps.

For this file, only the state and the type members change. Table name, column names, primary-key flag, the third base argument of 1 and the false flags stay as they are. Date replaces DateTime for BillingTimestamp, so I still need a look at whether Date keeps the time-of-day when stored. If it drops it, the timestamps lose precision. Some siblings may also need a TELLERA.AppFwk using. A test should create this table and check each column's declared type and that the table's state is Created.